CreateTextFileFromDocumentTrimed writes wrong text when the trim marker is not on the page: it quietly cuts characters off the front of the body text, or may even fail on very short pages. When the marker is missing, the whole body text should be written instead.

The method takes the body innerText and removes everything up to and including the first occurrence of sTrim. It never checks the result of IndexOf. When the marker is absent, IndexOf returns -1, so Remove gets a count of sTrim.Length - 1. For a six-letter marker like "Absent", that silently drops the first five characters. If the text is shorter than that count, Remove throws. I'll store the index and, when it is negative, write the raw text unchanged. I prefer this to throwing or writing an empty file because callers probably treat the marker as optional, and the full text is the least surprising result. An empty sTrim already returns index 0 and keeps the whole text, and only the first occurrence is trimmed. Both of those stay as they are.

The web browser driver has the same Remove/IndexOf pattern, so I'll apply the same guard there. The test should keep the existing "Owner" case, which expects the output to start with " Ann". It should add a call with "Absent" and assert that the file still starts with "Report\r\nTotal count: 42".